The grid manager exposes its total grid count under the misspelled name "nTotoalGridCount", and its backing field has the same typo. This is confusing to read, easy to mistype, and hard to search for. The property and field should be spelled correctly, and every caller should use the corrected name.

The grid manager's init method computes m_nXCount and m_nZCount as the size divided by nGridBorder, plus one. It stores their product in m_nTotoalGridCount and exposes that through the read-only property nTotoalGridCount. The typo makes the public name unpleasant to use. Since the property is public, fixing it means renaming both the private field and the property, not just one of them.

I could keep the old name as an obsolete alias, but the call sites belong to this codebase, so a clean rename is simpler. The known consumer is AOIMgr's constructor, which sizes its m_GridObjects array of HashSets from the total count. It has to switch to nTotalGridCount at the same time or the build breaks. Other references probably exist in scripts or tooling and still need a search. Behaviour does not change, so the only test needed is that the renamed property still returns nXCount times nZCount.